The upload services under the Anagrafiche porting code don't build, because each one switches on the porting-type enum using member names that don't match each other. This file uses GET_CHANGED and GET_ALL, and others use Delta/Base, DELTA/FULL, Export/Import or Changed/ExplicitFromTable. I want every service to use the enum's real members consistently, so the project compiles and both upload paths dispatch correctly again.

Right now this service's switch on cloudPortingType has two branches. The GET_CHANGED branch asks ChangeTrackingPortingService.GetChangededTable<TabZoneChangeTracking> for the tracked rows. It records ChangeTrackingTotaleModificheEntita before looping, runs each row's action and returns the list. The GET_ALL branch builds a TabZonePortingService for the full upload, which per its comment ends in null. The file also imports VelroVel.Cloud.Core.FwkEnumeratori with a plain using. Since CloudPortingType is reached unqualified, FwkEnumeratori is probably a class that holds nested enums and not a namespace, so a plain using can't bring them into scope. The member names also vary from file to file, so at most one set can match the real definition, and I still need to check that definition directly.

I'll switch the import to using static and rename the cases to ChangeTracking and AllTables, matching the other services. I'll also pass ChangeTracking as the argument to GetChangededTable. I'm not adding aliases or extra enum members to fit each file's spelling, because that would keep the inconsistency alive. Any other file that still uses old names needs the same change, along with any callers that pass the type in. A test should pin down two things: ChangeTracking returns the tracked list with the total set to its count, and AllTables takes the full-upload path.